The headless host can only start at the app's first scene and drive it through screens, clicks, typing and method calls. Scenes without a navigation screen, such as the test scenes used by the makers, cannot be driven usefully. Opening one shows almost nothing, because only controls get described. Objects' positions, rotations and scales are not reported. A component's fields cannot be changed the way the inspector changes them. I want to start the host in a named scene, see where every object sits when no screen is active, and set a component field (including Vector3 values) from a typed command.

Today Commands parses a line into words and dispatches on the first: show, click, type, call, wait, quit. Anything else returns "unknown command". The show output starts with the current screen id from NavigationManager, then the modals, then one line per object whose Describe string is non-empty. Describe only knows input fields, dropdowns, sliders, buttons and the like, so a scene made of plain transforms prints nothing but the screen line. Convert turns text into enums, strings, or anything System.Convert.ChangeType handles, and ChangeType cannot build a Vector3.

The need comes from the makers' test scenes, for example the vector math debugger. They have no screen, and what matters in them is transform placement and component fields that a designer would normally edit in the inspector. Program also always loads StartScenes.First and waits for the login field. So first it takes a --scene NAME argument, skips the login wait and the auto-login in that case, and passes the scene to StartScenes.SetUp. That piece lives outside this file. Here I have to make show and the command set useful once such a scene is loaded.

For show, I treat "no screen" as either no NavigationManager or CurrentScreenId being ScreenID.None. In that mode every object gets its local position, local Euler rotation and local scale prefixed to whatever Describe says, so even bare objects are listed. I keep it conditional rather than always printing transforms, because in the real app that would flood every show with layout noise the user doesn't care about. I also teach Describe about VectorModel so its currentValue appears. That is the value the debugger scene is about.

For editing, I add a set command taking CLASS.FIELD and the rest of the line as the value. I split on the last dot so namespaced class names still resolve through FindClass. The instance is HeadlessPlayer.LastEnabled, matching how call picks its target. The field lookup covers public and non-public instance fields, because serialized private fields are what the inspector exposes. I could have routed this through call with a setter method, but these components usually have no setters. Writing the field directly is what the inspector does, even though it bypasses OnValidate and the like. The reply echoes the value read back from the field, so the user sees the conversion result rather than their input.

Convert gains a Vector3 branch: three comma-separated floats parsed invariantly. Since words are split on spaces, the value must be written without spaces, or as the rest of the line. A value with fewer than three parts, or an unparsable one, throws. Presumably the existing command handler catches exceptions the way it does for call's ArgumentExceptions, but that still needs a look. Missing class, missing active instance and missing field each throw an ArgumentException with a clear message.

The class summary should list set among the commands. Tests should pin down the following. Set writes a private serialized field and a Vector3 field, and echoes the result. Unknown classes and fields produce their messages. Show in a screenless scene prints position, rotation and scale for every object, including the VectorModel's currentValue. Show in the normal app is unchanged and still prints no transforms.